Giving a copied borehole a new name or terrain level fails, probably with a null reference, because nothing listens for those changes on the copy. Editing a copy should just work, recompute its layer levels, and leave the original borehole untouched.

The Name and TerrainLevel setters raise NameChangedEvent and TerrainLevelChangedEvent by calling the delegate directly whenever firstStart is cleared. On a borehole copied with FO.DeepClone, firstStart is probably already cleared but no handler is subscribed, so the delegate is likely null and the call throws. In the TerrainLevel setter the throw also comes before UpdateZ2rLevelsWhenTerrainLevelChanged, so the layer levels are never recomputed. Both setters should use a null-conditional invoke. Two other options are worse. Attaching empty handlers adds noise. Keeping firstStart set on clones would hide events from listeners that subscribe later.

The test deep-clones a borehole built from the test soils table, then renames the copy and sets its terrain level to 110. It checks that the copy's Z2r values become 108.8 and 105.5. It also checks that the original keeps the name "BH-1", terrain level 105, and Z2r of 0.0, which proves the clone is independent.